When a player's sorting countdown runs out, the game has to play the hand for them. The timeout path today goes through a separate helper that keeps its own copy of the hand, fed when cards are dealt, and it is being retired. The automatic play should instead come from the helper that already holds the hand-type and comparison logic. It must use the player's current hand and arrange the three rows so none is stronger than the row below it, because a fouled hand would cost the player.

On timeout, option 1 in UIDaoJiShi calls forsechupai.Self.UIdaojishi(), and GameRun hands that object the dealt values through SetMypai. I want PkHelp to own this instead. It already has Get_paitype, which ranks a group through the PaiType order, and Cont_paizu, which breaks ties within a type and returns 3 when the first group wins. The new routine reads Handspai.Self.Mypai directly, so GameRun no longer needs to feed a second copy of the hand.

The arrangement is greedy. I take the strongest five cards as the tail, the strongest five of what remains as the middle, and the last three as the head. Since the middle is picked from a subset of the cards the tail was picked from, it cannot beat the tail, and the same reasoning should keep the head below the middle. I find each best five by walking every bitmask over the list and keeping those with exactly five bits set. For a 13-card hand that is 1287 groups from 8192 masks, and then 56 groups from the remaining eight, which is cheap enough for a timer callback. A new group replaces the current best only when it wins outright, so on a tie the first group found stays.

The bit count uses System.Numerics.BitOperations.PopCount, and I still need to check that the project's runtime provides it. The routine assumes a full 13-card hand; with fewer than five cards no group would be chosen. It clears Handspai.Self.currlunspec and sends SendMsg_4_21 with 0 as the first argument. A test should deal known hands and check three things: the rows are 3, 5 and 5 cards, every card is used exactly once, and the tail ranks at or above the middle, which ranks at or above the head.